Two helpers in the logging code that mask setup log text take a boolean named just `i`, so callers can't tell what passing true does. In one it turns filename masking on, in the other it turns data masking off. I'd like the names to state the meaning so nobody passes the wrong value.

In regExpReplacerOthers, `e` has the user profile path replaced with "~" in both backslash and forward-slash forms. When `i` is true, sMaskingFilename also replaces matches with "~". So `i` means "mask filenames". In maskSetupLogStr the meaning is the reverse: the RegExpMasking calls run only when `i` is false, so true means "disable masking". The same one-letter name carrying opposite senses in neighbouring methods is exactly what leads to a wrong call.

I'll rename the parameters to maskFilenames and disableMaskingData and leave the logic alone. I could flip the second flag to a positive "enable" form so both read the same way, but that would invert its meaning for every caller. A plain rename keeps the call sites and behaviour as they are. Because only parameter names change, no test needs to change unless it passes these arguments by name. The only thing to check is whether any caller passes these arguments by name.